The interaction dialogue test refers to the ball's line bank as `bank0`. That name reads like a loop index or a throwaway placeholder, not the ball bank. The test checks bag exhaustion, no repeat across bags, and rebuilding of corrupt saved bags, and it is hard to follow with that name. The local should say plainly what it holds. This matches the wider cleanup of vague local names elsewhere in the project. Test behaviour and assertions must not change.

The test first loops over every kind's bank. It then takes `InteractionDialogue.Banks[ItemKind.Ball]` into a local called `bank0` and uses it in several places. It sets how many lines to draw for the first bag and checks that the first bag has that many distinct lines. It also bounds the corrupt saved bag, `[0, 0, bank0.Length + 3]`: a duplicate plus an index past the end. The same local supplies the membership check and the expected rebuilt bag count, `Length - 1`. The trailing zero suggests an ordinal, but there is only one bank here, the ball bank. A reader has to look up the assignment to learn what it is.

I'll rename it to `ballBank`. Other names are possible, such as reusing `bank` from the loop above or inlining the `Banks` lookup at each use. Reusing `bank` would be misleading because of that loop. Inlining would repeat a long expression five times in dense assertions. A descriptive local is the smallest and clearest option.

This is a pure rename inside one method, and every use changes together. The out-of-range index still works out to the bank length plus three. The rebuilt count still works out to the bank length minus one. The Random seed of 41 stays, so the drawn sequence and every check message stay the same. No new test is needed. The existing checks should still pass unchanged, and that confirms the rename changed nothing. The same kind of rename is happening in other files alongside this one.